The collector tests point the collector's import and export exchange folders at a brand-new uniquely named folder in the system temp directory, one for each test class instance. Nothing ever deletes these, so every run leaves more empty folders in the user's temp directory. The exchange folder should instead be one fixed location inside the test output, next to the Novitus tools folder. The import test must still prove that importing the collector's memory leaves no new files in the exchange folder.

Right now KolektorTests holds an instance field that builds a folder path from Path.GetTempPath() plus "NovTrans-" and a fresh Guid. The constructor writes that path into the F_KolektorCipherLab settings as both WymianaImport and WymianaExport. Since xUnit builds a new class instance for each test, every test gets its own path. The import test then asserts that Directory.GetFiles on that folder is empty, which only works because the folder is new each time. Nothing cleans these folders up, so they build up in temp. A per-run unique folder also doesn't match how a user sets up the collector, with one fixed exchange folder.

I'll replace the field with a static readonly Wymiana under AppDomain.CurrentDomain.BaseDirectory, named "NovTrans", alongside the existing static Novitus and Pamiec paths. The folder is one fixed path under the output directory, so nothing piles up in temp. A cleanup in Dispose would also work, but it would still hand out a different folder to every test.

A fixed folder brings two edge cases. First, it persists between tests and runs. Other tests, probably the export ones, may leave files in it, so "empty" is no longer the right check. The import test should count the files before it runs and assert the count is the same afterwards. That still catches an import that leaves files behind, without depending on the state other tests leave. Second, the folder might not exist when the test counts, because this test could run first. So the test creates it with Directory.CreateDirectory before counting, which does nothing if the folder is already there. The constructor only needs to use the renamed static. Any other test that used the old field name still needs a look so it uses Wymiana.